Several UI test files each carry their own private helper that waits for a modal window to appear and then acts on it. Each also has its own way of reading a message box's text: by label name, by type name string, or by collecting all labels. Tests should share one way of catching dialogs and one way of reading message text, so they stay consistent and are easier to maintain.

In this test file, a private generic `LaDeschidere<T>` starts a WinForms timer that polls `Application.OpenForms` for a visible form of type T, disposes the timer, and runs the action. `Mesaj` uses it to read `label_Message` from a `Form_MessageBox`, and the settings test uses it on `Form_Setari`. Another test file has an almost identical helper that matches forms with a predicate, sometimes by comparing type name strings. The shared `Interfata` helper class finds message boxes by name and joins every label's text except "OK". That gives three slightly different copies of the same logic, and they can drift.

I'm moving the generic typed version into `Interfata` as a public `LaDeschidere<T>`. The typed form is clearer than the predicate form, and it compiles against the real `Form_MessageBox` type once `ControlLibrary2015.Forms` is imported. I'm also adding `TextMesaj`, which reads `label_Message`, so every caller reads message text the same way. Here I drop the private copy and call both `Interfata` members. The other test files get the same edit. For the callers that joined labels, the text now comes from `label_Message` alone, which probably matches what they meant. The current tests asserting exact message text, such as the DUKIntegrator path message, should keep passing.